The switch code is cluttered with stale using directives and fully qualified type names, and some call sites still use old names (the ESystemMode.SimplexSwitching value, and SetMessage's status and exceptionMessage argument names). The code should use the current names and no unused imports so that it stays readable and builds cleanly.

In this view model, the loop that fills _IoCardVersions walks either svm.Product.DeviceInfoExtra.IoCards (the V2.5 path, taken when DeviceInfoIoCards.IoCards is empty) or DeviceInfoIoCards.IoCards (the V3 path). Both loops spell the element type as ObvaVo.IoCardInfo. The file sits in ObvaVo.Switch.ViewModel, so the short name IoCardInfo should probably resolve to the same type through the enclosing ObvaVo namespace. I still want to confirm that no nearer namespace has its own IoCardInfo that would win over it. The branching and the IoCardInfoViewModel construction stay as they are. Only the spelling of the type changes.

The same sweep removes unused using directives across the switch files. It also renames the mode check to ESystemMode.SingleSwitching and switches the SetMessage calls to the iconType and logDetails argument names. The compiler is the real check here. A quick test that both the V2.5 and V3 branches still fill _IoCardVersions would pin down the behaviour.